The ToString output of the vSphere backup model classes includes LocationPassword and BackupPassword in plain text, so credentials show up wherever these objects are logged or printed. The passwords should be hidden in that text while still showing whether they were set.

Right now this ToString appends every field except the extra fields straight into the string, passwords included. A comment even says that credentials appear as is. The same pattern runs through the sibling model classes, which also print SsoAdminUserPassword and plain Password fields. I'd rather mask the value than drop the field. Keeping the key tells a reader whether a password was supplied. A fixed "********" also hides the length. A null password stays null, so the concatenation prints "LocationPassword: , " as it does today. An empty string is not null, so it shows as asterisks. Every other field keeps its current output.

The comments that call out plain-text passwords become wrong, so I'll trim them and keep the notes about Extra fields and Parts. Each related class needs the same masking, whether it uses concatenation or chained Append. Tests should set a password and check that its value is absent and "********" appears. They should also check that a null password still renders empty.